The figure table adapter shows the wrong row when rows are requested out of order, for example when the list opens scrolled or jumps to a later position. A row must always show its own line, whatever order Android asks for rows in.

Right now GetView returns views[position] whenever views.Count is greater than position, and otherwise inflates a fresh view and appends it with views.Add. That is only correct if positions arrive strictly in order 0, 1, 2 and so on. If Android asks for position 5 first, the new view goes in at index 0. Later calls for position 0 then return the row built for line 5, and every index after it is shifted. The old comment names this ordering assumption, and it does not hold for a ListView.

I want the cache indexed by position rather than by arrival order. When a view is built, I pad views with nulls up to position and then store it at views[position]. The early return has to check for null as well as count, because a padded slot means the row has not been built yet. I am keeping the list rather than switching to convertView recycling, because the click handlers are set up per row and rebuilding them needs more care. The separate limit that later changes to lines leave stale rows stays as it is, and the comment says so.

A test should request positions out of order, for example 2, then 0, then 1. Each view returned should match its own line, and asking for the same position again should return the same cached instance.